The program's forms set masks on this text box using names the mask enum doesn't define: Numeric, Integer, Telephone, doubleNbs, None, Normal and Custom. Those forms need the names to exist. Also, unformatting a "(000) 000-0000" phone number leaves the space behind, so the digits aren't clean.

The mask enum only knows its own names, with SSN, ZipCode and ZipPlus4 numbered 7 to 9. The designers refer to synonyms and to maskless modes. I'll add the synonyms as aliases of the members they mean: Numeric for Number, Integer for Digit, Telephone for Phone, doubleNbs for Currency. Each alias carries the same value, so the existing Case branches treat it the same way. That beats renaming members or adding a lookup step. Integer needs brackets because it is a keyword. None, Normal and Custom get the new values 10 to 12. No Case in the Select matches them, so the text stays as typed, which is what a maskless field wants.

The phone branch, Case 6, strips "-", "(" and ")" but not the space in "(000) 000-0000". So I'll strip spaces there too. A test should check that "(555) 123-4567" reduces to "5551234567", that each alias behaves like its target, and that None leaves the text untouched.